Renaming a sub-folder on the public directory page moves it out from under its parent. After the rename, the folder is no longer treated as the parent's child, so the parent can be deleted even though it still has a sub-folder. Editing a folder's name or description should keep it under the same parent. Separately, the staff tests should also check that the address-list detail page for a person shows their account.

In DeskTop_Files_DirectoryPub, the save handler's edit branch (an existing node, whose id comes from txNodeSid) builds a fresh model. It sets Sid, Name, Des and Psid, but never Dparent, so the update probably writes a default parent and the folder detaches from its parent. The fix I want is to read the stored record through perdirectoryBll.Get(model.Sid) and copy its Dparent into the model before saving. Editing a node does not offer a way to change its parent, so keeping the stored value is right. Taking the parent from whatever node is currently selected would be wrong, since in edit mode the selected node is the folder itself. Other fields the update might reset still need a look.

The regression test creates a parent folder and then a child under it. It renames the child, selects the parent and tries bnDel. It should see the message "请先删除该目录下的子目录!", which shows that the child is still linked to the parent after the rename. In the same pass I'm extending the staff query test: it follows the 测试员 link from the address list and asserts that the account row shows "test".